Editing a point's X or Y directly in the point grid doesn't work reliably on Mono. The rebuild that runs inside the end-of-edit event disturbs a grid that is still using its current cell. Cell edits should update the point, show the new value in the grid, and be undoable.

When a cell edit ends, the handler reads the row and works out the column (0 for X, 1 for Y). If the value changed, it stores the new point through the indexer between myEditor.DoBegin and DoEnd. It then calls RebuildGrid right away, still inside the event. Mono's DataGridView keeps using its current cell after CellEndEdit returns. Rebuilding the table underneath it at that moment leaves the grid referring to rows or cells that were just replaced, so the edit goes wrong.

I'll keep the model update and the undo bracketing synchronous and defer only the rebuild with this.BeginInvoke, so it runs after the event has unwound. A short comment will explain why. Suppressing the rebuild or patching cells in place would duplicate logic, so I'm not doing either. Unchanged values still skip both the undo step and the rebuild.

The test should edit a Y cell to -12, call EndEdit, and pump messages. It should check that the point and the cell value are both -12, and that undo restores -15.